The application list form carries small bits of clutter that make it harder to read and easier to break. It casts the session to a room just to enumerate users, keeps icon indices as short even though image indices are int, fills the state combo box up to a bare literal 4, and has a stray double semicolon. I'd like this tidied with no visible change, so the state list follows the UserState enum if states change.

Today the user refresh casts mainApp.Session to IRoom before calling GetEnumerator, probably because Session once had a wider type. If Session already exposes GetEnumerator, the cast is noise and I drop it. That assumption still needs checking against how Session is declared. Icon handling has a real hazard. Indices are stored in appIconIndices as (short) item.ImageIndex and read back by unboxing as short. ImageIndex is an int, so the narrowing is pointless. Because a boxed value only unboxes to its own type, I must switch the store and the read to int together. If I change just one side, the next lookup throws an invalid cast. Any other readers of appIconIndices elsewhere need the same look.

In FormList_Load the loop over states stops at the literal 4. I'd rather bound it by (int) UserState.STATE_DISCONNECTED, so the combo lists every state before disconnected, and the limit follows the enum instead of a magic number. That keeps today's behaviour only if STATE_DISCONNECTED sits at position 4 and every earlier member is a selectable state, which I still need to confirm. The double semicolon after GetAppInfo is harmless, but I remove it too. A test should check that the combo box holds the same labels as before, and that two spaces of the same app get the same cached icon index without a cast error.